When a play is submitted from a device whose locale uses a comma as the decimal separator, the score, max score and footprint timing values are sent with commas instead of dots. The server should receive the same decimal format no matter how the device locale is set.

In SubmitPlayLoader, score and maxScore are floats. They are turned into text by concatenating them with String.Empty, which formats them with the current culture. On a device using a locale such as German, a score like 1234.5 goes into paramJson as "1234,5". The server probably parses the dot form. The combo is an integer, so it has no decimal separator to worry about. The fix is to format both floats explicitly with CultureInfo.InvariantCulture. I could instead change the thread's current culture at startup, but that would affect every bit of UI formatting. Being explicit at the point of serialization keeps the change local.

The footprint has the same problem. GameSceneScoreCounter builds it with string.Format using the F2 and F3 specifiers, so it also needs the invariant culture passed in. A test should set the current culture to one that uses a comma separator and check that score, max_score and the footprint all come out with dots.